A few local variables in PuzzleData have names that mislead readers. In random puzzle generation, the piece count is named as if it were an index. In the pack-ID parser, the dash position is called "s" and the parsed pack number is called "items". The custom puzzle name builder copies PuzzleID into a temporary it does not need. The downloaded-preview path builder calls the image ID a thumbnail file name and uses a terse prefix variable. Rename or simplify these so the code says what it means. Behaviour, return values and generated file paths must stay exactly the same.

The random puzzle generator picks gridSize with UnityEngine.Random.Range(2, maxgridsize) and multiplies it by itself. It stores the product in numberOfPiecesIndex and assigns that to pd.NumberOfPieces. The value is a count, not an index, so the name sends readers hunting for an array that does not exist. In the pack-ID helper, the name is checked to start with "Pack". The position of the first "-" is stored in s, and the text between them is parsed into items. "items" suggests a count of something, but the value returned is the pack ID. In the custom-puzzle branch of the name getter, PuzzleID is copied into pid only to be concatenated once. GetDownloadedPreviewFileName stores ExtractIDFromFullPath(PuzzleID) in thumbnailFileName, even though it is an ID with no extension, and the "Preview-" prefix lives in pre.

The cause is purely naming. I'll rename to numberOfPieces, dash, packid, imageID and prefix, and inline pid. The comment above the dash check refers to "s must be greater than 4", so it has to say "dash" after the rename or it will describe a variable that no longer exists. I considered deeper tidying, such as using StartsWith instead of IndexOf("Pack")==0, or Path.Combine for the preview paths. I'm not doing that. StartsWith without a StringComparison is culture-sensitive, and Path.Combine can change separators. The point here is zero behavioural change, so every expression stays character-for-character the same apart from the identifiers.

The edge cases don't move because the logic doesn't. Names like "Pack-3" still fail the dash>4 check. The Substring(4, dash - 4) arithmetic is unchanged. The existing note that FullSized is always false because of the exclusive upper bound stays accurate; I'm not fixing that here. The preview lookup still checks the cache folder first and falls back to the pack previews folder without checking that the file exists. The "Open-" suffix is still appended when showopened is true.

All renamed symbols are locals or parameters-free temporaries inside their methods, so nothing outside the file should need to change. It's still worth a quick search to confirm none of these names shadow or collide with fields. Tests should pin the existing outputs. Names like "Pack12-foo", "Pack-foo" and "Other" should give the same pack ID results as before. A custom puzzle's name should still be "Custom_Image-" plus its PuzzleID. The preview file name should be "Preview-<id>.jpg", or "Preview-Open-<id>.jpg" when showopened is true, in both the cache and pack previews locations. Generated random puzzles should still have NumberOfPieces equal to a square of a value from 2 up to maxgridsize minus one.